Dbg's logging calls only accept a raw number or a value of its own single Flag enum, so every category anyone wants to tag with (operator movement, workers, message levels) has to be bolted onto that one enum inside Dbg. Callers should be able to pass a value from any enum, whether Dbg's own or the game's (DbgWorker, DbgCat, MsgLevel and so on), to Log, Warning and Error. The tag should also print as a readable name in the output rather than as a bare number.

Right now Log, Warning and Error each have an overload that takes Dbg.Flag, casts it to int and forwards it to the int overload. Format takes an int, so the bracketed tag is always a number like "[4]", and Flag has been a catch-all holding ALL, UI, DEV, DP_EXTRA and OPERATOR. Taking System.Enum as the parameter type lets any enum value bind to that overload without a cast. If Format takes an object, its string concatenation calls ToString on the enum and the output shows the member name. I'd rather do this than add an overload per enum type, because that would grow with every new category enum. The int overloads stay as they are for numeric callers.

I'm splitting Dbg's own members into Flag (UI), Type (DEV) and DP (DP_EXTRA). I'm dropping ALL and moving OPERATOR out to the game's DbgCat. Any code that still names Dbg.Flag.DEV, Dbg.Flag.DP_EXTRA, Dbg.Flag.ALL or Dbg.Flag.OPERATOR will stop compiling, so those call sites need updating. OperatorMove's trigger warning becomes DbgCat.OPERATOR, and the remaining callers still need a look. Overload resolution is a risk worth checking: an int argument should still pick the int overload, and an enum argument should pick System.Enum, with nothing falling through to the Color overload of Warning. A test should check that Dbg.Warning(DbgCat.OPERATOR, "x") formats as "[OPERATOR] x" and that Log(3, "x") still gives "[3] x".